When the context help window refreshes its connector pane, nothing shows up in the event source's trace. Transactions and rename refactors can already be timed this way, but the connector pane update cannot. We want verbose start and stop trace events around that update, tagged with the service provider involved, so slow context help refreshes can be measured and matched to their owner.

This event source already follows a fixed pattern. Public methods marked [NonEvent] check IsEnabled() and turn their arguments into strings. They then call private [Event(n, Level = EventLevel.Verbose)] methods that forward to WriteEvent. Ids currently run up to 10, with RenameRefactorEnvoyStopped. I'll add a start/stop pair for the context help connector pane update the same way, as ids 11 and 12. New ids are needed because the ids must stay unique and each WriteEvent call has to pass its own method's id.

The callers probably hold the service provider as an object, so the public methods take object and call ToString(). A null provider becomes string.Empty, which matches how Describe treats a null owner. Keeping the IsEnabled() guard means the string is not built when nobody is listening. The context help code still needs a look: it must call the start method before the connector pane content update and the stop method after it. The stop call should probably sit in a finally block, so an exception still closes the pair. A test should enable a listener and check that events 11 and 12 arrive with the provider's text. It should also check that a null provider yields an empty payload rather than a throw.